When a curve file cannot be processed, the service leaves temporary files lying around. This happens when PartNumber/OrderName can't be read, when the temporary file won't open, or when the final move to the destination fails. In the failed-move case it still reports the file as copied. Failed copies should leave no temp files behind and should be reported as not copied, so counts and retries stay accurate.

Today the move-files path downloads to tempFile and then reads PartNumber/OrderName. If that read throws, it logs a warning and returns false, but tempFile stays on disk. The same holds for tempFileName in the other path, and when opening the temporary file fails there and the method returns null. Worse, after MoveTempFileToDestination the method returns true regardless of the result. A failed move leaves the curve on the device, which is correct, but it is counted as copied and the temp file lingers.

I'll delete the temp file on each early-exit branch. For the move, I'll return true only inside the success branch after ftp.DeleteFile, and otherwise delete the temp file and return false. I'm choosing per-branch deletes over a blanket finally block because the success path hands the temp file to the destination move. I still need to check whether MoveTempFileToDestination can leave tempFile partly moved, so that File.Delete doesn't throw on a missing path (File.Delete tolerates missing files). Tests should check that a failed move returns false, keeps the remote file, and leaves no temp file behind.